Sorting the EP grid by the report owner's user name does not work for rows whose report has no owner assigned. Users need this column to sort cleanly in both directions, with ownerless rows grouped together instead of the request failing or misbehaving.

Right now every sortable column goes through the dynamic string sort: sortExpr is built from sortColumn plus "asc" or "desc", and ordered.OrderBy(sortExpr) handles it. For "Report.OwnershipEP.UserName" that expression walks a navigation property that can be null. Depending on the query provider, this either throws a null reference or sorts in an unpredictable way, so the owner column breaks whenever a report has no OwnershipEP.

I'll special-case that one column with typed lambdas. I'll map a null OwnershipEP to an empty string and choose OrderBy or OrderByDescending from the sortDirection that is already normalized. The dynamic path stays as it is for every other column. Escaping null inside the string expression syntax would be more fragile. Ownerless rows then sort first when ascending and last when descending. Paging with Skip/Take runs after the sort, so it still works. A test should mix owned and ownerless reports and check both directions and page boundaries.